Each test project in the suite carries its own copy of the helper that fetches a form's private controls by name: one exposes it as `Datos.Control`, another as `Datos.Campo`, and the cargo tests as `DatosCargo.Control`. The copies can drift apart, and every new test project has to copy the helper again. The lookup should live once in the shared `Pruebas.Comun` test library, and the tests for impuestos, básculas, recodificar, cargo a clientes and the other projects should call it directly, without prefixing a project-local class name. The tests themselves should behave exactly as they do now.

Right now every UI test in this file reaches into a form through `Datos.Control<T>(form, name)`. That covers the login's `txtUsuario`, `txtContrasena` and `btnAceptar`, the consultas filters and combos, the report's `axViewPro1`, `lblNumeroPagina`, navigation buttons and `cmbZoom`, and the `FrmCuadroNombre` dialog's `txtNombre`, `btnAceptar` and `btnCancelar`. The other projects do the same through `Datos.Campo<T>` or `DatosCargo.Control<T>`. `Pruebas.Comun` already holds shared pieces such as `BaseDatos` and `Dialogos`, which these files import statically. So the obvious home for the lookup is a new static class there, `Reflexion`, imported the same way.

The problem is duplication rather than a bug. Each project's `Datos` class probably has its own reflection code for this, so a fix in one copy never reaches the others. The two names probably do not mean quite the same thing. `Campo` reads like a field lookup and `Control` like a search by control name. I don't want to quietly merge them, because a test that passes today could start finding a different object. So `Reflexion` offers both `Control<T>` and `Campo<T>`. Each call site keeps the verb it already uses, and only the `Datos.`/`DatosCargo.` qualifier goes away. Before I delete the local copies, I still need to compare each one against the shared version and make sure they match.

I'm not moving everything out of the local helper classes. `Datos.Llama` in the recodificar tests and `DatosCargo.Invoca` in the cargo tests invoke private methods and are more project-specific. They stay where they are for now. That keeps this change to the lookup only and avoids growing `Reflexion` into a grab bag. Pulling method invocation into the shared library can come later if it turns out to be common.

The name `Control` is the edge case I need to think about. These files use `System.Windows.Forms`, whose `Control` type is non-generic. An unqualified `Control<TextBox>(...)` has a type argument, so it should resolve to the generic static-imported method and not the type. I still need the compiler to confirm this in every file. The risk is a file, or its test class, that defines its own member called `Control` or `Campo`, which would shadow the static import. A clash like that would probably show up as a build error rather than a silent behavior change. I also have to add `using static Pruebas.Comun.Reflexion;` alongside the existing `BaseDatos` and `Dialogos` imports in every affected test file, not only this one. The test projects need to reference the shared assembly, which they probably already do for `Dialogos`.

Besides this file, the básculas, recodificar and cargo test files get the same treatment: add the import and drop the prefixes. Any other project that still calls `Datos.Control` or `Datos.Campo` has to change too, which I can find by searching for those strings. Once nothing calls them, the local `Control`/`Campo` methods in each `Datos`/`DatosCargo` class can be removed, so nobody reaches for the old copies.

For verification, the existing tests are the main check. They should pass unchanged, because only the helper's location moves. For example, `VistaPreviaPorPaginasDe65` should still see two pages and "Página: 2/2" after the next-page click, and `GuardaLaPaginaConElNombrePedido` should still get one message on save and none on cancel. A small test on `Reflexion` itself would pin down the contract. It should return the named control with the requested type, find controls nested inside containers if the current copies do, and fail clearly when the name does not exist. That way a missing control shows up as a readable error instead of a null reference deep inside a UI test.